The project information window is implemented as a form class named WAN. The name says nothing about what the form does, so callers, comments and designer code that mention it are hard to follow. The form should carry a descriptive name everywhere it is referenced, and its behaviour should stay the same.

RibbonImport keeps the form a singleton. It checks FormsHelper.Exists<WAN>(this). If one already exists, it fetches it with GetForm<WAN>, brings it to the front and returns. Otherwise it constructs a new WAN(moApp), registers it through ((OJX)DocumentsHelper).O(f) and shows it. The logic is fine. The problem is the type name, which gives no hint that this is the project information form. I'm renaming the class to ProjectInfoForm rather than adding an alias or a wrapper, so there is only one name to search for.

Because it is a partial class, the rename touches all three parts: the main file, the designer file and the helper partial. The designer's ComponentResourceManager uses typeof(WAN), so it has to become typeof(ProjectInfoForm) or resource lookup will probably break. The XML comments that mention WAN in CD, QAX, the unit edit and the translator helper change too, along with the NotSupportedException message text. A test should confirm that a second RibbonImport call reuses the open form instead of creating another one.